The clinicians dashboard view model exposes its five row context-menu actions as ContextMenuClickedCommand1 through ContextMenuClickedCommand5. The names give no hint of what each command does, so whoever reads the view's bindings or the tests has to look up the constructor to find which number means "send message to patient" and which means "view patient's location". I want each command to be named for its action: assessing reported symptoms, viewing assessed symptoms, generating a summary report, sending a message, and viewing location. Behaviour must stay exactly the same, and the menu labels must not change.

Right now the CliniciansDashboardViewModel constructor wires five numbered properties to their handlers. Command1 goes to OnContextMenuAssessReportedClicked, 2 to OnContextMenuViewAssessedClicked, 3 to OnContextMenuGenerateReportClicked, 4 to OnContextMenuSendMessageClicked and 5 to OnContextMenuViewLocationClicked. The handler names already say what each action is, so I will derive the new property names from them: ContextMenuAssessReportedCommand, ContextMenuViewAssessedCommand, ContextMenuGenerateReportCommand, ContextMenuSendMessageCommand and ContextMenuViewLocationCommand. That keeps the property and its handler visibly paired. I am only renaming. The handlers, their Command<SymptomDataItem> construction and the public Command property type all stay as they are.

The risky part is the view. It binds the menu items by passing the property name as a plain string to AddContextAction, for example AddContextAction("send message to patient", "ContextMenuClickedCommand4"). The compiler will not catch a stale string there. The binding would just fail quietly at runtime and the menu item would do nothing. So I have to update those five strings together with the properties and keep each label on the same action. The test file calls the commands directly, through ContextMenuClickedCommand1, 3, 4 and 5, and those calls must be renamed too. The compiler will flag those, unlike the strings. It is probably also worth a search through the project for any other string references, such as XAML bindings, to the old names.

The existing tests already exercise assess, send message, generate report and view location through the view model. Once renamed they should still pass, which confirms the wiring at the view-model level. They do not go through the string bindings, though. A check that each context action's binding resolves to a non-null command would be what pins down the view side.